In the terminal settings form, the label that sits next to the cursor colour button on the colours tab has a field name, `labelopenweb`, that suggests it has something to do with opening a web page. It is in fact the caption for the cursor colour picker. The misleading name makes the designer code harder to read and invites mistakes when someone goes looking for the cursor colour controls. The field should get a name that says what the label is for. Nothing visible to users should change: text, position, size and tab order all stay as they are.

The form declares a private `System.Windows.Forms.Label` called `labelopenweb` next to `colorButton_bg` and `colorButton_cursor`. It is created in the designer's initialization method, added to `tabPage2.Controls` alongside the colour buttons, and set to AutoSize at point (22, 53), size 66×13, TabIndex 3. Its Text comes from `global::Localization.RegistryKeys.mT()`. It appears to be the caption for the cursor colour control, so the name is simply misleading. I'll rename it to `label_cursor_color`, which matches the underscore naming of `colorButton_cursor`.

This is a pure rename of the C# field. I will change the declaration, the constructor call, the `Controls.Add` on `tabPage2`, the designer comment header, and every property assignment. I will not touch the runtime `Name` property. It is still assigned from `RegistryKeys.aW()`, and changing that string could affect anything that looks up the control by name, such as resources or localization. Leaving it alone keeps runtime identity stable. The same goes for Location, Size, TabIndex and Text: they stay exactly as they are, so layout and tab order are unaffected.

Before renaming I need to search the rest of the project for `labelopenweb`. Code outside the designer section, in this file or elsewhere, could reference the field, and any such use would break the build. My expectation is that nothing else uses it. A `.resx` file keyed on the old field name could also matter, so that is worth a check too. There is little behaviour to test. A successful build confirms no stale references remain, and opening the settings form should show the cursor colour caption unchanged at the same spot on the colours tab.